The shared enums that the heat-exchanger solvers use have been renamed. The dehumidification methods, the correlation input "needs wall temperature" flag and the humid-air secondary fluid all have new member names, so this port class no longer builds. It also exposes less than the other port class: the solver cannot read or write a port's wall and fin temperatures, fin heat flows, neighbour corrections or overall HTC, and it cannot run a port's energy or pressure-drop step through the common base type. Bring it in line without changing the dehumidification or humid-air results.

Right now the port refers to `DehumidificationMethod.ONERES` in two places: as the default in `mDehumidificationMethod` and as the only case in the `Dehumidification` switch. It gates the moist-air paths on `Refrigerant.AIR`. Those paths are the dry-bulb-from-enthalpy step in the inlet setup, the outlet RH calculation and the condensate check. In `SetInputData` it asks the correlations whether RVHTC, RTPHTC and RLHTC need `RCorrelationInputNeeds.TWall`. All of these names have probably been renamed in the shared enums. The other port class is moving from `Golden` to `NoWaterRetention` and from `TWall` to `NeedsTWallForCalculation`. The segment classes use `TwallInner` and `TAvgW` today and are moving to the same new name. So this file needs the new spellings, not a compatibility layer.

The behaviour I must keep is that a port built with defaults takes the one dehumidification branch that exists. The summary comment says every other method leaves the air and refrigerant states as the dry calculation left them. That means I change the default and the switch case together, both to `NoWaterRetention`. If only one of them moved, wet ports would silently fall back to dry results. The same reasoning applies to the fluid: `AIR` becomes `HumidAir` in every comparison in this file, so the RH update and the condensate branch still run for moist air and nowhere else. I could keep the old enum members as obsolete aliases, but the other files are switching outright, and two names for one value in a `switch` would be confusing. So I rename here as well.

The second need is a common surface. The solver drives ports through the base type. It exchanges the wall temperatures (`TWall`, `TWall1` to `TWall3`, `TWallinner`), the fin conduction and convection values, the top and bottom fin heat, the N/S/E/W and last/next corrections with their heat terms, the neighbour flags and lists, and `OverallHTC`. The other port class is gaining the same kind of properties. I add protected fields with plain get/set properties and no logic, so assigning a value and reading it back is exact. `UAIn` and `UserData` only need properties, because `mUAIn` and `mUserData` already appear to exist on this class. That still needs a quick check when building.

For `Energy` and `Hydraulic` I use empty virtual methods rather than abstract ones. Abstract members would force every existing subclass to implement both at once, and would break any port that deliberately has no hydraulic step. With an empty virtual, a port that does not override simply does nothing, which matches today's behaviour. The other port class takes the same approach.

On edge cases: the new fields have no initialiser, so the doubles and ints start at 0, the same as the explicit `= 0` in the other class. The neighbour lists start as null, so any caller that reads `NayburTop` or `NayburBottom` before they are assigned needs a null check. The integer neighbour flags keep the 0/1 convention rather than becoming bools, so existing solver code that reads them does not need to change.

Elsewhere, the segment classes take the renamed enum members and field names. They also drop a `using` that probably no longer resolves, and the remaining solver code needs a search for any leftover `ONERES`, `Golden`, `AIR` or `TWall` enum uses. Tests should pin down four things. First, a default-constructed port with humid air and condensate present runs the dehumidification iteration and gives the same outlet states as before. Second, a non-air secondary fluid skips the RH update. Third, each new property round-trips its value. Fourth, calling `Energy` or `Hydraulic` on a port that does not override them leaves its state untouched.